The procedure wrapper classes in this dictionary assembly do their lazy-initialization null checks through `_Globals.ReferenceEquals`. Routing a plain reference comparison through that dictionary-specific globals class is odd and confusing for anyone reading it. It also ties the wrappers to that class for something the language already provides. The singleton `instance` getters and the `UserProperties` and `Documentation` getters should compare against null in the standard way. Behavior must not change: each getter still creates its object on first access and returns the cached one afterwards.

Each procedure wrapper in this file has three lazily initialized members. A static singleton getter creates the wrapper, such as `HistoryViewRedisplayProcedure`, `InitializeWindowRibbonProcedure`, `PostUpgradeProcedure`, `ProductViewClearProcedure` and the rest, when `instance` is null. The `UserProperties` getter creates an empty `System.Collections.Generic.Dictionary<string, string>` on first access. The `Documentation` getter sets an empty string on first access. Every one of these null checks is written as `_Globals.ReferenceEquals(x, null)`.

`_Globals` exposes no `ReferenceEquals` of its own as far as these call sites show. The call probably resolves to the static `object.ReferenceEquals` inherited through the class, so it works by accident of inheritance rather than by intent. That makes the intent hard to read, because a reader has to stop and check whether `_Globals` does something special. It also couples every wrapper to the `_Globals` type just to test for null. If `_Globals` ever changes shape or gets a member with that name, these checks would silently change meaning. Whether `_Globals` declares anything named `ReferenceEquals` still needs a look before I edit.

I'll call `object.ReferenceEquals` directly. The code suggests two alternatives. One is `== null`, which the new wrapper file alongside this one uses. The other is a bare `ReferenceEquals`, which would bind to the inherited static on the wrapper's own base class. `object.ReferenceEquals` keeps the exact semantics of a pure reference comparison, so the change stays mechanical, one token per call site. It also reads unambiguously wherever the enclosing class sits in the hierarchy. The types involved are the wrappers, a generic `Dictionary` and `string`. None of them has an `==` overload that would differ here; string's overload is null-safe and agrees with reference comparison against null. Switching to `==` would be fine too, but keeping `ReferenceEquals` makes the edit obviously behavior-preserving.

There are no meaningful edge cases. The first access still allocates and later accesses still return the cached object. The empty-string default for `Documentation` stays the same, and so does the empty dictionary for `UserProperties`. The singleton getters are not thread-safe today and still won't be. I'm not changing that, because it's outside this task.

The same pattern almost certainly appears in the other generated wrapper files of this assembly: forms, tables, globals and the other procedure groups. Those need the same substitution so the assembly is consistent and nothing keeps depending on `_Globals` for null checks. After that, I should search the project for any remaining `_Globals.ReferenceEquals` and confirm it still builds.

For tests, the important thing to pin down is that each `_Instance`-style getter returns the same non-null object on repeated calls. `UserProperties` should return a non-null, initially empty dictionary that keeps entries across calls. `Documentation` should return an empty string by default. A simple reflection-driven test over the wrapper types could assert these properties for every class in the assembly, without needing the Dexterity runtime, as long as those getters don't touch `root`.